The report tests build their fixture rows by pasting file paths straight into SQL text inside single quotes. This applies to the report's database path for the packaged report and to the folder path of the CreateFolder task. If the test working directory contains an apostrophe, for example a user profile like O'Neil, those inserts fail or store the wrong value, and the tests break for reasons that have nothing to do with the code under test. Fixture rows should store these paths exactly as given, whatever characters they contain.

In the report tests, most fixture rows already go through shared helpers like AddReport, AddSchedule and AddDestination. Two inserts that splice in paths are still written inline. One is the ReportAttr row for report 22 in package 20, which splices sDatabase between quotes. The other is the Tasks row 42, which splices Path.Combine(sDir, "made") into ProgramPath. Neither value is escaped. A quote anywhere in the temp directory ends the string literal early, and the insert fails before the scheduler runs. Even AddReport only papers over this with SQLPrepare.

I am moving the whole fixture layer to positional parameters. I'll use an Exec helper that takes SQL with ? placeholders plus the values, so the driver handles quoting and typing. The shared module is being converted the same way. AddReport drops SQLPrepare. AddSchedule passes real Date values for StartDate and EndDate instead of culture-formatted strings. AddDestination collects its values into a list. The scheduler and mail tests get the same treatment for their paths, titles and calendar dates. I could escape with SQLPrepare at each call site instead, but that is easy to forget on the next test and still leaves date formatting tied to the locale. Parameters fix both problems in one place.

Only the values that vary become parameters. Fixed literals such as 'Sales', '1:Packed', 'tester', 'CreateFolder' and the explicit NULLs for RunWhen and AfterType stay inline, so the rows keep their current content and the assertions need no change. I need to make sure Exec binds parameters in order, because OLE DB ignores placeholder names. I also need to check how it types a String versus an Integer. A useful test runs the report suite from a directory whose name contains an apostrophe. It should confirm that the packaged report's DatabasePath and the task's ProgramPath read back unchanged, and that the "made" folder really gets created.